Three helpers in the Framework namespace use local and parameter names that say nothing about their purpose, which makes them hard to review and maintain. The border-tile search takes a predicate named as if it were an output. The line walker that returns the first point satisfying a predicate uses names like param1, param2, type and num. The distance helper uses d and d2. I want these renamed so the code reads as what it is, an axis search, a Bresenham-style walk and a Euclidean distance, with behaviour left exactly as it is.

CheckBorderTileType steps outward from AxisPos for i from 1 while i < r. It moves along x when dir is true and along y otherwise. At each step it tests the position on the positive side, then the one on the negative side, and returns the first that passes. The predicate is called result, which suggests a return value rather than a test. I'll rename it to condition. It is a parameter, so callers that pass it by position are unaffected. Any caller using a named argument would break, and I still need to search the project for one.

The line walker is the main target. It takes the sign of each delta via CompareTo, takes absolute deltas, picks the major axis, and steps major-length times, starting with the error at half the major length. At each step it adds the minor delta to the error. If the sum stays below major, it steps only along the major axis (v1 is x1s when x is major, else 0). Otherwise it steps both axes and subtracts major. This is a Bresenham walk, and the names should say so: stepX and stepY, dx and dy, xMajor, minor, major, plainStepX, error, nextError, and noMinorStep for the flag. One thing I want to get right is that when y is major, x still moves by stepX on a minor step and y always moves by stepY. The renamed expressions must keep exactly that shape.

I'm not simplifying the ternaries into an if/else on xMajor, even though the code invites it. A purely mechanical rename is easy to check against the current behaviour. A restructure would need its own justification. The existing comment already documents the contract: the end point is never tested, and equal points return false through the check that major is below 1. That comment stays true.

Distance only needs dx and dy in place of d and d2. The float conversion happens before squaring, as it does now. Tests should pin down the line walker's visited sequence for an x-major line, a y-major line, an exact diagonal (dx equal to dy, where xMajor is false), negative directions, and identical endpoints returning false. They should also confirm that the end point is never tested. For CheckBorderTileType, a test should confirm the positive side wins when both sides match at the same distance.